In the admin link-editing page, the edit button handler uses confusing variable names. The LinkInfo model object is called oLink, and the Link business object is called oLinks. That reads backwards, since the plural-looking name holds a single service object and the "o" prefix adds nothing. I want the handler to read clearly, with names that match what each object is. This is part of a wider naming cleanup in the portal, and behaviour should stay exactly the same.

Right now btnEdit_Click builds a LinkInfo named oLink from the query-string ID, the cleaned text fields and the uncleaned sType value. It checks that the name and URL are filled in, and that a logo is given when LinkType is "1". Then it passes the object to a Link instance named oLinks and calls EditLink. The data object gets the name a reader expects for the service, and the service gets a misleading plural. I'll rename the LinkInfo to link, since it is the record being edited, and reuse oLink for the Link business object. That keeps the "o" prefix, which probably matches how other business-object instances are named nearby. Another option is to drop the prefix entirely, but naming the data object link is the part that helps readability most.

This is a purely local rename inside one method. Nothing outside it refers to these locals, so no other code needs to change. The validation alerts, the EditLink call, the comparison against Globals.SUCCESS and the redirect to EditLink.aspx all stay as they are. I'll make sure every reference is updated consistently. In particular, the EditLink argument must become link and not the business object, because the types differ and a compile error would show the mistake. There is no behaviour to test beyond confirming the page still builds and that editing a link still saves and redirects.